When a teacher saves a class's unit test scores and one entry can't be stored, such as a dash pasted into a score cell, the save reports success even though it stopped partway. The teacher never learns that some scores were not written. The save should report failure whenever it hits an error, and the scores already stored, including earlier saved totals for other students, must not be lost. This matters because teachers rely on the save result to know their grades are recorded.

Right now `SetTokutenData` in the logic class catches any exception, logs it with `LoggerWrap.Warning`, and then returns `ret`. Nothing in the catch block changes `ret`, so I expect a failure partway through still comes back as whatever success value `ret` already held. That is probably true. A bad cell value like "-" in `HAITEN_02` probably throws while the rows are converted or written. The exception is swallowed and the caller sees a successful save. The fix is to set `ret = false` inside the catch. That is the smallest change that makes the return value honest.

I could rethrow instead, or validate the whole table before writing. Rethrowing would change the contract for every caller that now relies on a boolean result. Validating up front would duplicate the parsing rules. Setting the flag in the catch keeps the logging and the method's shape, and it makes the failure visible.

The test in the unit-score tests should pin down two things. First, a clean save of 18 and 9 for students 1 and 2 returns true. Then, after reloading the grid from stored data through `GetCaheDataByClassOfTokuten` and putting "-" in student 2's second question cell, the save returns false. Second, reading back afterwards still gives student 2 a `TOKUTEN_GOKEI` of 9. The earlier value must be kept, not partly overwritten. Whether that holds depends on how the surrounding data context treats a failed save, probably through the test helper `ShukeiClass.Save`. I should check that it does not commit partial writes. Other callers of this method that ignore the return value may also deserve a look.